Across the add-in, turning a DTE project into our project-info object and starting a debug session each go by several names: GetDebugProjectInfo, GetProject, GetProjectInfo, GetReferencedProjectFromProject, o4; and LaunchGDBWithLaunchOptions, LaunchGDBDebuggerForOptions, LaunchDebuggerOrDebugViews. The duplicates make callers unsure whether the variants behave differently, and they make the code hard to search and review. Each operation should have one name, used consistently by every caller: startup-project debugging, integration-test recording, Android launch settings, and the others.

Right now this file takes two routes. The Android launcher setup wraps the startup DTE project with GetDebugProjectInfo(dteProj, true) and passes the result to LaunchSettingsFactory.CreateProjectInfo. DoDebugStartupProject and the integration-test recording path start sessions through LaunchGDBWithLaunchOptions(options, false). Other files reach what is probably the same behaviour through GetProject, GetProjectInfo, GetReferencedProjectFromProject, o4, LaunchGDBDebuggerForOptions and LaunchDebuggerOrDebugViews. The names hint at different behaviour that, as far as I can tell, does not exist. I still need to confirm that each alias forwards to a single implementation before I merge them, because if any alias adds behaviour, a rename would silently drop it.

Of the two options, keeping thin forwarding wrappers or collapsing to one name per operation, I'm collapsing. I'm settling on WrapProject for project wrapping and launchGDBPlatformsDebuggerHost for session launch. Wrappers would leave the ambiguity in place. Every call keeps its arguments, including the true flag and false for the second launch parameter, so behaviour at the call sites should not change. The same rename has to reach the profiling, dump-file, quick-debug, Android APK, attach, properties-window, settings-editor, context-tracker and DebugIntegration callers, then the old declarations go. A build confirms nothing still references the old names. A test should check that debugging the startup project and recording an integration test still produce the same launch options and start a session as before.